When a door is rotated, for example as part of a copied wall being turned, its insert point, center and outline turn with it. Its start and end points and the corners of the wall gap stay where they were. The door then reports stale ends and cuts a gap in the wrong place. All of the door's geometry should rotate together.

The rotate override already turns the inner door, rereads m_doorAngle, and moves m_insertpoint and m_center with cal.Angle. It also rotates pts, because lineToDoor is not called afterwards to rebuild it. The same applies to m_start, m_end and the gap corners m_start1, m_start2, m_end1 and m_end2. Nothing recomputes them after a rotation, so they stay in the old frame while everything else moves. I could call lineToDoor instead. But the existing comment says lineToDoor is not called there, so I follow the same pattern and rotate each point in place.

I pass a Clone of each point to cal.Angle. That way a copied door that shares point objects with its source cannot move the original through aliasing. I also extend the summary comment to list the new fields. A test should clone a door into a cloned wall and rotate only the copy. It should then check that the copy's DoorFourPts change and the original's do not.